SquadV2 is the only place that still names the request-handle type as Core.Holder. Everywhere else, for example the context actions' Execute, it is written as plain Holder. That qualified form is part of the public squad API (Leave, Refresh, ChangeLeader, StartMatching, LeaveMatchmaking, Kick, CancelInvite). It ties the file to one namespace path that a wider cleanup of usings and namespaces is moving away from. The squad class should refer to the handle the same way the rest of the client does. Its behaviour and its callers should stay exactly as they are.

SquadV2 returns a request handle from almost every squad operation. Leave, Refresh, ChangeLeader, StartMatching, LeaveMatchmaking, Kick and CancelInvite all return Core.Holder. Most of them just pass through whatever _squadAPI returns. The class also keeps a private _resolvingHolder field of that type, and OnProfilesResolved takes a Core.Holder as its first argument. So the type name appears in a field, seven public signatures and one private callback. The qualifier is the only thing I want to touch.

The reason is consistency and resilience to the namespace cleanup going on around this file. Other code in the client already writes Holder unqualified. The abstract context action's Execute is one example. Elsewhere, usings are being pruned, such as the Game.Core.MenuContext import being dropped, and a Price import turned into a static one. A relative qualifier like Core.Holder resolves through whatever enclosing or imported namespaces happen to contain something called Core. That kind of partial path breaks or changes meaning quietly when imports move. Writing Holder and letting the file's usings resolve it is the form the rest of the code relies on.

I could instead fully qualify every occurrence with the complete namespace. That would be unambiguous, but it would make this file the odd one out, and it would still need editing if the type ever moves. I could also add a using alias for Holder at the top of the file. That hides the same coupling in another place. Plain Holder matches the surrounding code and keeps the signatures readable, so I'll go with that.

The edge case that matters is name resolution. I need to check that this file's usings bring in exactly one type called Holder, and that it is the same type Core.Holder pointed to. If two namespaces in scope each expose a Holder, the unqualified name becomes ambiguous and the file won't compile. Worse, if only a different Holder were in scope, the signatures would silently change type. Since _squadAPI's methods return the handle directly, a mismatch there would probably show up as a compile error rather than a runtime surprise, but I still want to confirm it. The _resolvingHolder field and the OnProfilesResolved callback have to agree with whatever the profile resolver hands back, so they need the same check.

For callers, nothing should change as long as the type identity is unchanged. Code that stores the result of squad.Leave or squad.Kick in a variable, or cancels it, keeps working. The ISquad interface that SquadV2 implements should be checked too. If it declares these methods with Core.Holder, it needs the same spelling change or it should already resolve to the identical type. Otherwise the implementation won't satisfy the interface. Any other squad implementations are worth a glance for the same reason.

There is no new behaviour to test. The real check is that the project compiles with the narrowed imports, and that the types still line up. A useful guard is a small test that calls one of the pass-through operations, such as StartMatching or Kick, on a SquadV2 backed by a stub squad API. It should assert that the returned handle is the very instance the stub returned. I'd also cover Leave, since it unsubscribes from notifications before sending the request. That test should confirm the returned handle and callbacks still flow through unchanged. Together these pin down that only the spelling of the type changed, not what the methods return.